The add-in's ribbon enablement code no longer lines up with the connection-mode and file-type enumerations it switches on. Several enum members it names, such as the "not connected" mode and the None, WELDAVO_DOC, NGC_EMAIL and WELDAVO_EMAIL file types, don't match the member names the rest of the add-in now uses, so the code is out of step with the other hosts. The ribbon should keep its current behaviour: disable the open buttons when the preferred server is offline, resolve unknown file types, and enable the right commands for online, NGC and smart documents.

Right now the ribbon callback checks `ServerMgr.PreferredServer.IsConnected` against `IWEnumConnectionModeNotConnected`. For versions and task-pane commands it resolves the file type only when `wsFile.FileType` is `EnumFileType.None`, then switches on `WELDAVO_DOC`, `OUTLOOK`, `NGC_EMAIL` and `WELDAVO_EMAIL`. The PowerPoint, Word and Visio handlers are moving to one naming for these enums: `iwOffline`, `Unknown`, `Online`, `NgcFile`, `SmartDocument`, plus the `IW_ATTEMPT_*` operations and the new `IWCommandExecuteStatus` members. This file has to follow, or it drifts from them and probably stops compiling once the old members are gone.

The job is a straight rename, keeping the logic as it is. I map the offline check to `iwOffline`, the same value the Word pane check now uses. The "not yet resolved" sentinel becomes `Unknown`. The document case becomes `Online`, matching the Visio open switch. The two e-mail-style cases become `NgcFile` and `SmartDocument` and stay grouped with `OUTLOOK`, so those three keep sharing one branch. I'm not restructuring the short-circuit order. Its comment still applies: `IsServerReachable` runs before the null check and must accept a null server.

Edge cases are mostly about mapping. `Unknown` has to be the value a freshly created file reports, or the inspection would never run. I should confirm that in the file-type enum. The nearby comment still says the type is resolved "while it is still None", so I'll update that wording. Tests should cover three things: the open buttons are disabled for an offline or null preferred server; an unknown file gets inspected once; and Online, NgcFile and SmartDocument files enable the expected ribbon IDs, with virtual documents and the EditProfile exceptions still disabled.